The GlobalMutex code has some needless clutter that makes it harder to read. The constructor wraps its logic in an extra anonymous block that does nothing. TryLock turns milliseconds into ticks with a bare 10000 multiplier, which the reader has to check against the doc comment. I'd like this cleaned up as part of a wider tidy-up across the codebase. Behaviour must stay exactly the same: same mutex name, same rights, same timeout.

Right now the GlobalMutex(Guid) constructor builds the name "Global\\" plus the Guid in "N" format. It tries Mutex.OpenExisting with TakeOwnership, Synchronize and Modify rights. On WaitHandleCannotBeOpenedException it falls back to creating a new Mutex without initial ownership, using _security. All of this sits inside a bare brace block that has no scope purpose. The only local is mid, plus first inside the catch, and nothing outside the block could clash with them. I'll drop the braces and outdent the body, keeping the comments and the open-then-create order as they are. Logic like the race between OpenExisting and creation is out of scope. This is a readability pass, not a behaviour change.

TryLock computes new TimeSpan(10000L * tryForMilliSeconds). The literal is correct, but TimeSpan.TicksPerMillisecond says what it means. It is also a long constant, so the int argument still widens to long before the multiply and overflow behaviour does not change. The doc comment about 250 becoming 2,500,000 ticks stays accurate.

The same tidy-up touches other files: inlining temporaries and replacing hard-coded version values with the shared version source. None of that changes how this class is used. A test should check that TryLock(250) produces a 250 ms timeout, and that two GlobalMutex instances built with the same Guid refer to the same named mutex.